In the Worker's sale path, the total converted by Money(total) lives in a local named total2, which says nothing about its unit. It is used both in the receipt-limit check and as the cash payment amount. Give it a name that makes clear it is an amount in kuruş, so future edits don't mix it up with the raw total.

Right now the code calls Money(total) and stores the result in total2. That value is compared against receiptLimit, from ParseReceiptLimit(fiscal), in the check that fails with BEKO_RECEIPT_LIMIT unless createInvoice is set. The same value is later passed as "amount" in the "Nakit" entry of bePayments. The name total2 reads like a second copy of total, so it hides that the two differ in unit. That matters because total2 feeds both a limit comparison and a payment amount, and grabbing total by mistake in either place would be easy.

I'm renaming it to totalKurus, which probably matches what Money returns, though I should confirm that. The receipt limit should also be in the same unit. The rename touches only those two uses, and no behaviour changes. Existing tests covering the receipt-limit failure and the cash payment amount should pass unchanged.